In the summary delivery-note report window, the date-type and status combo boxes open empty, so the user cannot choose which date to filter on or which note situation to report. Both lists should be filled when the window opens, so the report can be filtered as intended.

The constructor of ResumoNotaEntregaRelatorioUI calls InitializeComponent and then sets the report type and default dates, but nothing ever puts items into cbData or cbStatus. The dropdowns are therefore blank. Other windows fill their enum-backed combos in code, either with an ItemCombobox per enum value or with a shared helper, and I'll do the same here. For cbData I'll list every Rel_Entregas_Resumido.TIPO_DATA value. Each item gets the description as its text and the integer value as its string value, so whatever reads the selection back keeps working. I need the Util.CustomClasses using for ItemCombobox.

For cbStatus I'll use the existing fillFrom_SITUACAO_BUSCA_VENDA extension rather than building the list again by hand. Both combos are filled right after InitializeComponent and before the defaults and title are set. That way any later code that picks a default index finds the items already there. A test should open the window and check that both combos hold every enum value in ascending value order. Distinct guards against aliased values. The test should also check that the report still builds from the chosen value.